GetCurFightState gives a value at or above the highest recommended-power threshold the same fight state as a value just below it. Players who far exceed the recommendation should get their own top state. For thresholds {0.5, 0.8, 1.0}, 0.9 should give state 2 and 1.2 should give state 3.

GetCurFightState walks arrRecommendPromoteValue from GameConfigData. A value in [t[i], t[i+1]) maps to state i+1. The last-index branch handles values at or above the final threshold, but it returns (E_CurFightState)nIndex, which is Length-1. That is the same state the previous range already produces, so the top tier is unreachable and 0.9 and 1.2 both come out as state 2. The fix is to return nIndex + 1 from that branch, giving state Length. This matches the pattern of the other ranges and leaves the loop shape and the None result for values below the first threshold as they are. I'll update the comment above the method to match.

I still need to check that E_CurFightState defines a member at index Length for the configured array. If it doesn't, the cast yields an unnamed value. I should also look at callers that may have relied on the old top state. A test should use thresholds {0.5, 0.8, 1.0} and check that 0.4 gives None, 0.9 gives 2, exactly 1.0 gives 3, and 1.2 gives 3.